The Rasputin plugin carries a static reference to itself that nothing appears to need. The console command dispatcher also does a roundabout reflection lookup for the DevClearCase fallback. Tidy both so the plugin keeps no unneeded global state and the lookup is easy to read, with command behaviour unchanged.

Awake assigns the plugin to the public static `instance` field before setting up logging and config. As far as I can tell, nothing relies on it, so I am dropping both the field and the assignment. Because it is public, I still need to search the rest of the project for any use of `RasputinPlugin.instance` and fix those callers in the same change. Otherwise the build breaks.

The dispatcher first looks up `name` on `RasputinDev`, ignoring case. If that finds nothing, it falls back to `RasputinSkins`, and this is where it gets odd: it always calls GetMethod, passing an empty string as the name whenever the command is not DevClearCase. That only gives null by a side effect of reflection, and it hides what is meant. I am making the name check the condition itself. When it matches, I look up "DevClearCase" on `RasputinSkins`. When it doesn't, the result is null with no reflection call at all. I am dropping the explicit flags, but the default lookup still finds public static methods, so DevClearCase resolves as before.

A test should check three things. Any casing of "devclearcase" still runs the skins method. Unknown names still log the "unknown rasputin command" message. RasputinDev commands still take priority over the fallback.